The local in the fast-move bullet's move step is called `num`, which says nothing about what it holds. It holds the number of tile hits from the circle cast that the method returns. The name should say so, matching the clearer naming going into the other move modules, so readers don't have to trace it.

Right now `OnMove` in the fast-move module runs a `Physics2D.CircleCast` against the tile layer, with a radius of 0.33 and a length of `speed`, and stores the result in `num`. It then moves the bullet with `Vector3.MoveTowards` toward `EndPosition` and returns `num`. That value is the count of entries written into `hits`, so calling it `hitCount` states plainly what callers get back. The boomerang module's `OnMove` has the same `num` pattern and gets the same rename, so both move modules read alike.

This is a pure rename. The cast arguments, the filter setup, the movement and the return value all stay the same. Nothing outside the method refers to the local, so no other code needs touching. A test, if one is wanted, only needs to confirm that the returned count still equals the number of tile hits the cast reports.